The lantern message handler reads its fields into locals named owner, position, first, second and third. These names say nothing about what each value means. I want them renamed after their meaning so a reader can check them against SoulLantern.Begin without guessing. Behaviour must not change.

In the Kind.Lantern case the handler reads a long, a Vector3 and two floats into locals, then reads one more optional float. That last float is read only if package.GetPos() is below package.Size(), and otherwise it falls back to 0f. All five values go to SoulLantern.Begin in that order. The trouble is the names: "first", "second" and "third" give no hint of what SoulLantern does with them. The comments also call the optional value "the third value", which is just as vague. Judging by the parameter roles, I plan to rename them caster, at, radius, seconds and push. I should still confirm these against SoulLantern.Begin's signature before settling on them.

This is a rename only. The read order, the types, the GetPos/Size guard and the 0f default all stay exactly as they are. Older senders that leave out the last float therefore still work. I also update the comments so they say "push". Code elsewhere is being tidied in the same way, for example out_ becomes dir in CrackleArcs. Since nothing changes on the wire, no new test is needed. Any existing round-trip check should still pass for messages both with and without the trailing float.